In the settings dialog, turning the info texts (tooltips) off or turning on the tool menu for the CAD settings does not stick. Each checkbox should be saved as soon as it is toggled, so the choice carries into other forms and survives reopening the dialog.

The settings form already stores most of its controls the same way. For example, the VaMlÜs handler writes its value with Reg.Schreiben under Key, but only when the aktuall flag says the form is done loading. Sprache_TT and CAD_EinstellungenMenüWerkzeug have no CheckedChanged handler, so their state is probably lost when the dialog closes. I'm following the existing pattern rather than saving everything on close. Writing on each change matches the other controls, and the aktuall guard keeps the initial load from writing back the values it just read. I use the value names "mTT" and "MenüWerkzeug". Other forms probably already read "mTT" to set up their tooltips; that still needs a look.

A test should click both boxes and check three things: that "mTT" reads "False" under O_EI, that a freshly opened Schraffur form has TT.Active false, and that reopening the settings dialog shows the tool-menu box checked.